When the save file has the right header but ends early, loading it does not leave the fields as they were. It should behave like a missing, empty or foreign file: the store keeps its current values. This way a partial write cannot corrupt the live state.

The test AnUnreadableFileLeavesTheFieldsAsTheyAre already covers three kinds of unreadable file: a missing file, an empty file, and a foreign file. The foreign file carries the "PlayerInfo0" tag followed by 52 zero bytes. A fourth case is missing. That case is a file with the expected "PlayerInfo1" tag followed by too few bytes. I write only 20 bytes after that tag, which is fewer than the 52 used for the foreign case. That should cut the read off partway through the fields. DataStore.Load probably checks the tag and then assigns each field as soon as it reads it, so a truncated file leaves the store half overwritten before the read fails.

The fix is in Load, not here. It should read every value into locals, and only assign them to the store's fields once the whole record has been read. It also needs to treat an end-of-stream error the same way as the other unreadable cases. I prefer this to checking the stream length up front, because a length check would have to stay in step with the record layout. The new "truncated" case should pin down that every field still has its value from before the load.